The partner SSO app settings page should be open only to super administrators, but that restriction is enforced only on the initial page load. On postbacks, such as saving settings, the super-administrator requirement is not re-checked. The restriction should apply to every request to the page, including postbacks, so that only super administrators can view or change these settings.

Page_Load first calls CheckSession with the admin role list and sets the SSO tab. Everything else sits inside the !IsPostBack branch: the label texts are filled, and only after that does the code call SyleLioUserRoleUtility.IsUserSuperAdmin on m_ospSession.CurrentUser, write a role violation audit and redirect to home.aspx. On a postback that whole branch is skipped. A user who passes the broader admin check but is not a super administrator therefore reaches the postback event handlers without the super-admin requirement being applied.

I'll move the super-admin check out of the !IsPostBack block so it runs right after SetCurrentTab, keeping the audit call, the redirect and the early return. I prefer this to repeating the check in each event handler, which would spread it around and be easy to miss when a handler is added. Failing users are no longer given label texts before the redirect, which does not matter. The ViewState handling of SSOAppId stays inside the first-load branch and is not touched. A test should confirm that a non-super-admin gets the audit entry and the redirect on both a GET and a postback, and that a super administrator can still load the page and save settings normally.